The signing gateway mishandles several ordinary inputs. A POST with malformed JSON leaves the client waiting until its own timeout, when it should fail at once. Uploading a file whose name contains "in_", such as plugin_upload.bin, changes the name in the forwarded body. A base64-encoded request body that decodes to JSON with quotes breaks instead of being forwarded. An unreachable upstream does not return a clear error. Zip archives with entries in subfolders must unpack to the right paths. Each case needs to behave correctly and be covered by tests.

The listener loop reads the request body, processes it, and writes a reply inside one try block. When parsing throws, the catch only logs the error. The HttpListenerResponse is declared inside the try and is out of reach in the catch, so it is never closed. The client keeps its connection open until its own timeout expires. I will declare the response before the try and call Abort on it in the catch when it is not null. The test posts a truncated body with a 5-second client timeout. It accepts any WebException except one with status Timeout, and it sits between the existing 4001 and 4002 checks, so a wedged listener would also break the request that follows.

The upload path serialises the dataInfo and then runs Replace("in_", "in") to rename the in_ property. That replaces every "in_" in the payload, including the one inside a filename like plugin_upload.bin, which becomes pluginupload.bin. I will narrow the replacement to the quoted key followed by a colon, "\"in_\":". That form only appears where the property name is. The same line exists in two places, and both need the fix. I am not switching to a JsonProperty attribute on the model, because that would mean checking every other serialiser of that type. The upload test now uses plugin_upload.bin and asserts that the echoed output filename is unchanged.

For base64Arr, the code decodes each item and splices the plain text into the serialised JsonDateModel with a raw string Replace. If the decoded text contains quotes or backslashes, as a whole JSON body does, the resulting string is no longer valid JSON and JsonToObject fails. I will escape the decoded text with JsonConvert.ToString and strip the surrounding quotes before splicing it in. Plain values such as 系统管理员 come out the same as before. I am extending the existing base64 test with a second case in which the entire Body is base64 of a JSON object, and it checks that opter_name still comes through.

When connecting to the upstream fails, the catch sets writer to null, prints to the console, and carries on. It should surface the failure instead. I will rethrow so that the outer handler produces the usual error result. I expect that result to carry the "00.异常 详情：" prefix, and the new test asserts that the error message contains that text when calling a port where nothing is listening. That outer handler still needs a look to confirm the prefix really comes from it. I also want to close requestWriter after the flush. That probably finishes the request body cleanly before the response is read, and it should not change the logging around it.

Zip extraction needs to handle entries with directory components. The new test builds nested.zip containing sub/a.txt with SharpZipLib's ZipOutputStream. It then calls ZipDeCompress into the same folder and expects sub/a.txt to contain "A". If ZipDeCompress does not already create the parent directory for each entry, it needs to do so, and I still have to look at that routine. The test file gains a using for ICSharpCode.SharpZipLib.Zip.

A few edge cases matter. The response can be null when GetContext itself throws, which is why Abort is guarded. A filename that contains the exact sequence "in_": is improbable, and the narrower replacement would not affect it, because serialising the filename escapes its quotes. The escape-and-trim approach assumes ToString always wraps its output in quotes, and it does.